Connection attempts that cannot start get stuck in the Connecting state. When the protocol has no service entry with a server address, or the XRay config file is missing, the connect routine gives up but never resets the state, so the UI shows "connecting" forever. Also, the logic meant to react when a connection drops from Connected to Disconnected (for example, to stop a pending WireGuard timeout) never fires. And the background cancellation after a client disconnect may cancel a newer attempt's token instead of the one belonging to this attempt. All three should behave correctly.

In the connect switch, two early exits just `break`. One is when `localServerIp` is empty because no service entry is named after the protocol. The other is when `xray_config.json` is missing or `xrayConfigFilePath` is empty. Neither sets any state, so `CurrentState` and `DisplayedVpnState` stay at Connecting. The fix is to call `SetCurrentState(VpnState.Disconnected)` and set `DisplayedVpnState = VpnState.Disconnected` before each break. I set both, matching how the displayed state is probably handled elsewhere, rather than adding a shared post-switch check that could clobber states set by other branches.

In `SetCurrentState`, `CurrentState = state` runs before `_lastVpnState = CurrentState`. So `_lastVpnState` always equals `state`, and the "was Connected, now Disconnected" condition can never match, as the existing comment admits. Swapping the order makes `_lastVpnState` hold the previous state. The early return for an unchanged state stays as it is. I'll replace the comment so it describes the corrected intent.

After the client's Disconnect, `Task.Run(CancelVpnConnection)` reads `_connectCts` later, on another thread. By then a new connect may have replaced it, and the new attempt would be cancelled. I capture `_connectCts` synchronously and, inside the task, clear the field only if it still holds that instance (`Interlocked.CompareExchange`). Then I cancel the captured source and swallow exceptions, since it may already be disposed. I still need to check whether `CancelVpnConnection` also disposes the source and whether other callers rely on that.

Tests should cover:
- A missing server IP or missing XRay config ends in Disconnected for both properties.
- Going from Connected to Disconnected triggers the drop branch.
- A delayed cancel from an old attempt leaves a newer `_connectCts` untouched.